When a chart's hover wakes its action bar, the action bar keeps a timer that outlives the chart. Closing the form does not stop it. The test currently works around this by disabling the action bar. The action bar should end together with the chart when the form closes, so the workaround can be removed.

Right now the test turns off `chart.ActionBar` before it moves the mouse over the grid. The comment explains why: the action bar keeps a timer that outlives the chart. That hides a real leak. Probably the action bar is never disposed when the chart is, and it also does not dispose its own timer. The chart's dispose list releases the toolbars, `legendBox`, `dataEditor` and others through `AlphaColors.DisposeObject`, but not `actionBarInstance`. The action bar class has no `Dispose(bool)` override that releases `timer`. I plan to add both. Disposing only the timer when the chart is disposed would reach into the action bar's internals, so I'm keeping ownership with the action bar itself.

The test should drop the workaround and keep the hover assertions. At the end it should close the form while the action bar is still awake. Then it should pump messages with `Application.DoEvents` for about 600 ms so that any timer tick left over would fire against disposed controls and fail the test. I'm adding a null check on `timer` in case it is never created.